The report-server client code is hard to read and maintain. Service endpoint file names are typed out as string literals wherever a channel factory is built, and the same names appear in more than one place, so they can drift apart. The pattern variables that pick apart the three kinds of report address are called ra1, ra2 and ra3, which says nothing about what each one holds. The sort, document-map and bookmark navigation methods build a result into a throwaway local just to return it. I want this code clearer, with no change in behaviour for callers or for the server.

Right now the constructor that sets up the web services builds two ChannelFactory instances. It passes Combine(reportServer, "ReportService2005.asmx") for the ReportingService2005 channel and Combine(reportServer, "ReportExecution2005.asmx") for the execution channel. Another class builds its own ReportingService2005 factory with the same literal. These names are the real contract with the server, and spelling them out more than once invites a typo in just one place. I plan to point every one of these sites at the shared names RS and RE. The values behind those names must match the current literals character for character. Combine would still join them onto the server URL, and a wrong value would only show up at run time as a failed endpoint. Where RS and RE are declared, and whether both classes can reach them, still needs a check.

The report-opening method branches on the runtime type of reportAddress. A ReportAddress carries a ReportPath that goes through CheckReportPath into a LoadReportRequest. A DrillthroughReportAddress supplies an ExecutionID and a DrillthroughID for LoadDrillthroughTargetRequest. A SessionReportAddress supplies a SessionID that becomes the ExecutionHeader's ExecutionID for GetExecutionInfoRequest. The pattern variables are ra1, ra2 and ra3, so a reader has to look back at the type test to know which one they are holding. I will call them pathAddress, drillthroughAddress and sessionAddress. The three tests form one if/else-if chain, so the names have to stay different from each other and from locals inside the branches such as request, response and scope. The names I picked meet that. The cancellation handling stays as it is: WaitHandle.WaitAny on the async handle and the token's handle, then the End calls.

The three navigation methods all end the same way. They read the server response, take one off the one-based PageNumber, and wrap the result in a ReportPosition. Sort uses srcResult.ReportItem, the document-map call echoes docMapID, and the bookmark call uses srcResult.UniqueName. Each one first assigns the new ReportPosition to dstResult and then returns it. I will return the new object directly. The existing comments explain the minus one and the choice of item ID, so they stay where they are. The try/catch around each call is not touched, and an exception from EndSort or the other End calls still goes to the same handler.

I considered a wider cleanup, such as a shared helper for the repeated begin/wait/abort/end pattern, since all these methods plainly repeat it. I am leaving that for another time. It would change control flow around cancellation and channel aborts, and this work is meant to be a pure readability pass that can be checked by reading it. The related cleanups in the same area follow the same rule. The _rs field becomes _reportServer, the misleading HTML5 device-info constant becomes deviceInfoFormat, and the RPL reader uses named values instead of the bare string and numbers for the signature, the terminator and the child record markers. Every one of these keeps the values it had before.

The main risk is a constant whose value is slightly different from the literal or number it replaces. The endpoint names matter most here. The RPL record markers are also risky, because a wrong number would send parsing through the wrong delegate without any error at the point where the value is used. I will check each named value against what it replaces.

Tests should pin down the observable behaviour. The two endpoint addresses should equal the server URL combined with the same two asmx file names as before. Each address kind should produce the same request fields as before, including the session ID placed in ExecutionID. Sort, document-map and bookmark navigation should still return a ReportPosition whose page is the server page minus one, so server page 1 becomes index 0. Each of them should still carry the right item identifier.